When points are added to a drawing-scene line, only the first point ever counts as the start, and only if the line has no nested elements at that moment. Every later point adds another end point to the nested elements and leaves the old ones there. A line should hold exactly its start point and its current end point, so that its elements match what it draws.

Right now `AddPoint` decides whether to set the start point by checking `NestedElements.Count == 0`. If the line already holds any nested element, the first call wrongly goes to the end-point branch and the start point is never set. Each later call then makes a new `_endPoint` and adds it without removing the earlier one, so the stale end points pile up in `NestedElements`. I want the branch to depend on whether `_startPoint` is actually among the nested elements. That ties the test to the start point itself, not to how many elements exist. In the else branch I remove the old `_endPoint` before adding the new one. On the first end-point call `_endPoint` is probably null or not yet in the collection, so `Remove` just returns false there, but I should check that for this collection type. I also rewrite the doc comment to state the new behaviour.

The test adds three points and checks two things. The start stays at the first position and the end holds the last one. The nested points are exactly the start and end, in that order, which proves the middle point was replaced and did not pile up.